When an exchange or warranty settlement uses an original-form reversal at a value below the returned item's value, the leftover difference is lost. The settlement dialog says this difference is kept as stored customer credit, so it should be recorded as credit on the customer.

Today the store-credit block runs only when acerto.GuardarCreditoCliente is set. It links the sale to the customer through VincularVendaAoClienteCredito and then calls ClienteCreditoValorService.RegistrarCredito with valorReferencia. An original-form reversal with acerto.EhCredito true never enters that block, so the remainder the dialog promises as credit is never written. I will widen the condition to also cover acerto.UsarEstornoOriginal together with acerto.EhCredito. The amount has to differ by path. When the whole value is kept as credit, valorReferencia is still right. For the reversal path, only acerto.ValorDiferencia should be credited, because the rest goes back through the original payment form. Reusing the existing block keeps the sale-linking rule in one place and keeps it inside the same transaction.

The sale link and the credit entry need a customer. The dialog side must make sure idCliente is set, prompting registration when valorNovo is below valorReferencia. It probably needs a check that ValorDiferencia is positive in that case. Tests should cover three cases. A reversal below the value credits exactly the difference and links the sale. A full-credit settlement still credits valorReferencia. A reversal with EhCredito false records no credit.